When a library holds an FS2004 model, the SBuilder, Rwy12 and EZ-Scenery exports write that model's GUID in the FSX braced form. FS2004 tools expect the flat 32-character FS2004 form, so those entries don't match what the tools look for. FS2004 models should be written with the same FS2004-style GUID that FSX models already get in these exports.

In the Fs2004 branches of the three writers, the SBuilder line, the Rwy12 obj element and the EZ-Scenery line, the code passes sGUID through untouched. For FSX models, the Rwy12 and EZ-Scenery branches already run the GUID through GUIDConverter.FSXtoFS2004. As far as I can tell, sGUID is held in the braced FSX form whatever the model version is. An FS2004 model therefore comes out as something like {FEDCBA98-…} where FS2004 tools want FEDCBA983210765498BADCFE10325476. The fix is to call GUIDConverter.FSXtoFS2004 in the Fs2004 branches too, just as the FSX paths do. I'd rather reuse the converter than store a second GUID form on the model. The FSX branches stay as they are, including the SBuilder5 path, which keeps the braced GUID.

I need the same edit in the other copy of these writers. Both copies currently pass sGUID through untouched in their Fs2004 branches. The tests should add an FS2004 hangar model and check three things: it appears as FEDCBA983210765498BADCFE10325476 in the Rwy12 XML, in the SBuilder output for both GUID styles, and in the EZ-Scenery output. The existing FSX tower expectations should stay as they are.